Setup files saved by older versions of the amp software lack fields added later, such as the master priority, preferential presets, limiter/bassboost status and per-channel bassboost. We need a test showing these files still load and that the missing values come back with sensible defaults rather than failing. Users keep old setups, so breaking them matters.

DeviceConfiguration already has a GetObjectData and a deserialization constructor taking SerializationInfo and StreamingContext, and the existing tests cover a full round trip through BinaryFormatter with a Model3 configuration. Nothing pins down what happens when the serialized data comes from an older release that never wrote the later fields. If the constructor reads those names unconditionally, SerializationInfo throws on missing entries, and old setup files would fail to open.

Rather than keep an old binary file as a fixture, I can build the older shape in memory. I serialize Model3 into one SerializationInfo with a FormatterConverter, copy every entry except master_priority, preferential_presets, LimiterBassboostStatus and ChannelBb into a second one, and construct from that. The test should assert the defaults: preferential_presets comes back as three 0xFF bytes and ChannelBb has two entries. The constructor's handling of absent names still needs a look to confirm it produces exactly those defaults. This needs a using for System.Runtime.Serialization.